The IP sweep reports no progress and never signals that it has finished when the tool runs outside Windows, for example under Mono. The results stay empty and the scan looks hung. On every platform the sweep should report its found addresses about once a second and stop reporting once all addresses are scanned or the sweep is cancelled. Windows behaviour should stay as it is.

The scanner starts a System.Windows.Forms.Timer with a 1000 ms interval whose Tick handler, Timer_Tick, pushes the current Ips list to the progress callback. When the scanned count reaches TotalIps, or when cancel is set, Timer_Tick stops the timer. The launch loop also calls Application.DoEvents every 20 addresses. A Forms timer only ticks through a Windows message loop. Under Mono, Windows Forms needs an X display, so Timer_Tick never runs and DoEvents is at best pointless. I will detect the platform once, using Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows I keep the Forms timer and DoEvents. Elsewhere I create a System.Threading.Timer that calls Timer_Tick with the same interval, and I skip DoEvents. I do not switch Windows to the thread-pool timer, because there the progress callback probably touches UI controls and relies on running on the UI thread.

There are edge cases. On the non-Windows path Timer_Tick runs on pool threads, so the existing lock on Ips matters. A tick can still fire after the Dispose call, and if the completion check is reached more than once, Dispose runs again, which should be harmless. Whether the progress callback is thread-safe off Windows still needs a look. A test should run a sweep without a Windows message loop and check two things: progress arrives with the found hosts, and the ticks stop after completion or cancel.